When Outlook sync is started from the Tools menu, the appointments desktop keeps showing what it had before the sync. If the user then moves an appointment on the desktop and syncs again, the move is not carried through cleanly. Outlook and the database should both end up at the new time, with no duplicate in Outlook.

The "Sync with &Outlook" menu item builds an OutlookSyncProcessor for SystemGlobals.User.UID and calls PerformSync. Nothing tells the appointment desktop afterwards. The processor has a RefreshAppointmentsData hook, but this caller never sets it. As a result, appointmentDesktopControl keeps the state it had before the sync, probably without the Outlook link data the sync just wrote. When the user then edits an appointment, the edit works against stale objects, and the next sync can treat it as a new item instead of an update. I want to confirm that in the processor, but the fix from this side is clear.

I'll set RefreshAppointmentsData to appointmentDesktopControl.UpdateAppointments in the object initializer, so the menu sync reloads the desktop the same way other callers probably do. I'd rather pass the existing hook than reload the desktop by hand after PerformSync, so the processor controls when the refresh happens. The test drives the actual menu item. It creates an appointment on the desktop, syncs, moves it two hours on the reloaded desktop, and syncs again. It then asserts that exactly one Outlook item exists at 11:00 and that the stored StartDateTime matches.